When reading EPUB 3 package metadata, any meta element with text content overwrites the book's date, even if a real date was already read. Books end up showing arbitrary meta text as their date. A date that is already set should be kept.

In parseMetaData_V3, the branch that handles a "meta" node takes the first child's Value and assigns it to bookInfo.m_strDate whenever that child exists. EPUB 3 uses meta for many properties, not just dates. So a date already filled in, probably from an earlier dc:date node, gets replaced by whatever text the next meta element carries. The last meta in document order wins, which is why the dates look random.

The fix I'm choosing is to guard that assignment so it only happens when String.IsNullOrEmpty(bookInfo.m_strDate) is true. Meta content still fills the date when nothing else has. The code just after, which reads the node's attributes into xnDateAttrCol, stays as it is, so I should check separately whether that path can still overwrite the date. I'm not rejecting or reordering meta nodes by property name. Doing that would mean knowing every property a book might use, while the guard keeps the current fallback behaviour. One consequence is that order still matters: the first non-empty value now wins. I'll update the summary comment to match.

A test should use a V3 package with a date and a later meta holding other text, and check that the date is kept. A second test should use a package with no date, and check that the meta text is still used.